In the attachment-processing code that runs after downloads finish, a local that holds the caller's original save path is named `mmswordpath`, which tells a reader nothing about what it holds. It should have a name that says what it stores, so the ActionType 4 restore is easy to follow.

Once the attachments are downloaded, the handler copies `dlc.co.savepath` into a local before it starts processing. If that file exists and there is more than one download, `savepathtemplate` is set from the second entry in `_downloadfiles`. The code in between may change `savepath`, and when `ActionType` is 4 the local is written back into `savepath` before the existence check and `ExecuteOpenFile`. So the local is just the original save path kept aside. Its current name, `mmswordpath`, is unclear and hints at something it isn't. I'm renaming it to `originalsavepath` and changing nothing else.

Behaviour stays the same. The local is still initialised to an empty string, still assigned only when `savepath` is non-empty, and still restored only for ActionType 4. That means an empty original path still gets written back as empty. The local is only used in this method, so nothing else needs to change. Other files are getting the same naming cleanup. A test would only need to confirm that ActionType 4 still ends with `savepath` set back to the original value.